The interop wrappers for the async state machines in the PlayFab namespace do not agree on what to call the out variable that receives a native exception from il2cpp_runtime_invoke. In this file's RewardAdActivityAsync state machine it is called "arg" in both MoveNext and SetStateMachine. The name reads like an argument to the native call, not a reported exception. I want that variable, and the comment that refers to it, to use one clear name that says what it holds, matching the sibling state machines. That makes these wrappers easier to read and review side by side. Behaviour must not change.

In the RewardAdActivityAsync state machine, both MoveNext and SetStateMachine declare an IntPtr named arg. They pass it as the out parameter of IL2CPP.il2cpp_runtime_invoke, which is called on the unboxed value data, and then hand it to Il2CppException.RaiseExceptionIfNecessary. So arg holds the native exception pointer, not an argument. That is confusing because SetStateMachine also builds a real one-element argument block, ptr, right next to it. Other wrappers in this namespace use other names for the same slot: val in some, value in LoginWithAppleAsync's MoveNext, arg in SetStateMachine and elsewhere. Those are being brought in line as well.

I'm renaming arg to exc in both methods and updating the MoveNext comment that says the exception "comes back in arg". Only the name changes: the method pointer, the unboxed target, the argument pointer (null for MoveNext, ptr for SetStateMachine) and the RaiseExceptionIfNecessary call all stay the same. The return value is still stored in intPtr and not used. I'm leaving that local's name alone here. Renaming it would be a wider change, and some sibling wrappers are being changed to use result, so that decision belongs to its own pass. I also keep the declaration style, a bare declaration with no default initializer, because the out parameter assigns it anyway.

Nothing else in this file refers to these locals, since they are method-scoped. The risk is missing an occurrence, either a leftover arg in a call or a comment that still names the old variable. The compiler catches the first. I check the second by reading the comments. No test can observe a local's name. The useful check is that the project still builds and that existing tests covering async state machine stepping and native exception propagation still pass, meaning a native exception from MoveNext still surfaces as a managed exception.